Several tests in this test class build a message broker that always fails, and they each spell out the same construction inline: a FileMessageBroker whose BrokerFolder points at a file rather than a directory. The trick is repeated and never explained, so a reader has to work out why the broker fails. I'd like one named, documented way to get a failing broker in these tests, so the intent is clear and the setup lives in one place.

Right now two tests create the broker directly from FileMessageBroker with StubSettings and BrokerFolder set to folder.File("assets.json"). One is the AlarmCache flush test, which expects the alarm to stay in the cache after Flush. The other is the TickingRecoveryTask test. Both depend on the fact that the broker folder is a file, so every send fails. Nothing in the code says so, and the exact expression is copied in each place.

I'll add a small private helper, FailingBroker(), next to the existing helpers in the class, Statuses() and DetectorsCache(). It will carry a summary comment explaining that the folder is a file, so every send fails. Both call sites will use it. This fits the pattern the class already follows for shared fixtures, and a method is better than a field because each test should get a fresh broker tied to the per-test folder. I'm keeping the same file name, "assets.json", so the broker behaves exactly as before and neither test changes what it checks.

The other test files are getting the same treatment for console capture, through a shared ConsoleOutput helper on TestFolder. This broker helper stays local because only this class uses it. No new test is needed, since the existing assertions on the failing paths (for example, Assert.Single on the alarms left in the cache after Flush) should still pass unchanged and confirm the behaviour is the same.